The race against Elsa in arcade mode has several faults. Enter submits the player's answer based on the wrong panel, and the player's own answer box accepts letters. When the player goes Back, the session report never opens because it is looked for in the wrong folder. The player's typed name is not recorded for the session. Fact practice and the timed challenge have the same report and name problems. If no program can open the report, leaving should still work. Both matter: children need reliable input, and adults need to see the saved report.

Right now the KeyDown handler in frmArcadeVersus only lets Enter call btnDone_Click while PanelProblem is visible. The comment there says the point is to stop a second submit after a correct answer or an Elsa win. In the versus layout, though, the panel that belongs to the player is PanelProblem2, and that is the one hidden after the player answers. Gating on PanelProblem therefore ties the Enter key to the wrong panel. Pointing the check at PanelProblem2 makes Enter follow the player's round: once the player has answered, or Elsa has won, Enter does nothing until the next round shows the panel again.

The numeric filter has the same mismatch. txtAnswer_TextChanged handles txtAnswer.TextChanged and trims txtAnswer, but the player types into txtAnswer2. I will have it handle txtAnswer2.TextChanged and work on txtAnswer2 throughout. The trimming still relies on assigning Text, which raises TextChanged again until the box is empty or numeric. IsNumeric still accepts things like -3 or 2.5. That is unchanged behaviour, and I am only moving it to the right box.

The report problem is shared by all three arcade forms. Each builds a name with a leading backslash and then, on Back, checks File.Exists on the Personal or MyDocuments folder joined to that name. SaveToFile actually writes into Documents\LorlaLor and replaces the name variable with the full path it wrote to. So the old File.Exists check looks for a file that is not there, and the report never opens. The fix is to check and open the variable exactly as SaveToFile left it, rather than rebuild a path that can drift from the real one. I also need to confirm that the strFileName btnBack reads in the versus form is the one SaveToFile updated. The session-end routine declares a local strFileName, so I should check how the value reaches btnBack. I will also fix the comments that still describe the name as being joined to the Personal folder.

Process.Start on an .html file throws Win32Exception when no viewer is associated. That can happen on a bare machine or in an automated run. If it throws, frmModeMenu has already been shown but Me.Close is never reached. I will catch only Win32Exception and do nothing, because the report is still safe in Documents\LorlaLor. A broader catch would hide real faults.

The player's name also has to be recorded. Each form checks that Input is filled before starting, but nothing copies it into the shared MyName. The report writer probably reads MyName for its "Name:" line, since the story-mode tests set MyName and expect it in the report. I will assign MyName = Input.Text at the moment a session really starts, after the empty-field checks pass. Then an aborted Go leaves the previous value alone.

Tests should open each mode from frmModeMenu and tick the timers by hand. For fact practice, pressing Go without a name should start nothing and leave focus on Input. A played session with one wrong answer should give the expected counts, and the report found by the player's name should contain "Name: " and the score line. Pressing Back should show the mode menu and dispose the form, with no viewer required. For the versus form, tests should pin down that Enter submits only while PanelProblem2 is visible, and that a letter typed into txtAnswer2 is trimmed away.